The composition code that builds view models uses constructor argument names that no longer match what the view models expect. The session list's second page parameter is a group id, not a filter string. The web page parameter is a URL. The remote HTML page parameter is a remote config key, not a URL. The factory should pass each value under its real meaning, with accurate comments, so the pages get the right inputs and the code builds.

The factory currently calls a view model constructor with `taskPool:` while the other dependencies sit before it. It builds `SessionsViewModel` with `filterString:` and a comment saying the second parameter is a filter string. It passes `uri:` to `WebViewModel` and `url:` to `RemoteHtmlViewModel`. The constructors these call are probably being reworked in files I am not editing here. Those constructors now take `taskPoolScheduler`, `groupId`, `url` and `remoteConfigKey`. Named arguments with stale names won't compile, so each call site has to follow. For `SessionsView` and `RemoteHtmlPage` the meaning of the value also changed, so the comments need rewriting, not just the argument names. The remote HTML comment should say the parameter is a remote config key and that the view model reads remote config directly.

I keep the named arguments and do not switch to positional ones. The names document which slot of `parameterList` means what, and that is exactly what went wrong. Indexing stays `parameterList?[0]` and `?[1]` with string casts, so a missing list still yields null. Whoever navigates to these pages must now send a group id and a config key, and those callers still need checking. A test should construct each page's view model from a parameter list and assert the values land in the intended properties.